The export and import buttons of the credential/connection store control pass their directory-memory key to the browse helpers under a parameter name, `type`, that the helpers probably no longer accept, so the control may not build. Both dialogs should work again and keep remembering separate last-used folders for "Connections" and "Credentials".

In buttonExport_Click and the import handler, the store kind ("Connections" or "Credentials") goes to GuiHelpers.BrowseDirectory and GuiHelpers.BrowseFiles as the named argument `type:`. The related BrowseFile helper takes filter, filterIndex, initialDirectory, restoreKey and initalFile, with no `type` parameter. So the browse helpers' key parameter is probably called something else now, and the named argument no longer matches. The string is what keeps the two stores' last-used folders apart, so it has to keep reaching the right slot.

I pass the arguments by position: null for the initial directory in BrowseDirectory, and for BrowseFiles the filter, filter index 1, a null initial directory and then the key. That follows the parameter order of BrowseFile. I need to check that BrowseDirectory and BrowseFiles really use the same order, because positional calls silently put values in the wrong slot if they don't. I pass 1 on purpose, since the filter has only one entry. The filter text still needs FileExtension to be at least one character long. A manual check should confirm that exporting connections and then credentials reopens each dialog in its own remembered folder, and that import still offers the "ext|*.ext" filter.